The inventory costume icon keeps its own copy of the displayed colour id and exposes it publicly, alongside the costume it shows. That duplicate state should go, so the icon only renders what it is given and the colour lives in one place.

Right now InventoryCostumeItem stores the colour id passed to Initialize in a private field. It exposes that field through the MstCostumeColorId property, documented as null when the costume shows its first colour with the total amount. InitializePrincess resets the field to null. The icon only needs the colour while it is being set up. Keeping it afterwards gives callers a second source of truth that can drift from the inventory data. I drop the field, the property and both assignments. Initialize keeps its optional mstCostumeColorId parameter, so callers that pass a colour still compile and the display is not affected.

Before deleting the property I still need to search for every reader of InventoryCostumeItem.MstCostumeColorId. Any reader, such as a selection or detail handler, probably has to get the colour from its own data instead. A test should check that a reused icon initialised with a colour and then with InitializePrincess still shows the right sprites and carries no stale state.